The aggregation helpers still send their warnings and errors through Diagnostics2.Logger: missing source holdings, null holdings, too many names, duplicate names and the like. The reflection helpers, geometry path merging and the dependency loader do the same. We want all of this reporting to go through Diagnostics.Logger, so these messages end up wherever the rest of the application's diagnostics go instead of on a separate path. Nothing else should change. Each method must return the same values for the same inputs, keep its severity (warning, error or info) and log the same message text.

In the aggregation code, every early exit except the null set and null portfolio checks logs before it returns. With a null or empty sources collection it logs a warning such as NoSourceHoldingsMessage or NoSourceForSetMessage and returns the input unchanged. A null dot, or more names than candidates, or duplicate names, logs an error and returns null. All of these calls go to Diagnostics2.Logger. The plan is to point them at Diagnostics.Logger and change nothing else in the control flow.

I am only rerouting logging. Diagnostics2 is also used for things that are not logging, such as Diagnostics2.Cloner.IsAssemblyLoaded, GetBaseFolder and Diagnostics2.Logger.LoadAssembly in the dependency loader. Those stay where they are. Pulling them across would widen the change into assembly loading, which this task is not about.

Across the callers I need LogWarning, LogError, LogInfo and an LogError overload that takes an exception followed by a message. I still have to confirm that Diagnostics.Logger offers all four with matching signatures. If any overload is missing, the loader's catch blocks will fail to compile, or they may bind to a different overload than intended. Severity must stay as it is. For example, the loader logs a missing dependency only as info, unlike the error for a missing file in TryLoadAssembly. Messages built by concatenation, like the property-conversion warning in the reflection code that only fires when logWarnings is set, must keep the same conditions and text. The change spans the reflection helpers, the geometry path code and the dependency loader as well as this file. I should search the project for any LogError, LogWarning or LogInfo calls still going through Diagnostics2 so the migration is complete and nothing is left split.

A test should capture Diagnostics.Logger output and check several cases. Null or empty sources should produce one warning and return the original object. A null holding should produce an error and return null. Names.Count greater than candidates.Count should produce an error and return null. Duplicate names should produce an error and return null. The test should also confirm that nothing of these still arrives through Diagnostics2.Logger.